The device model for DP_11_1561_0101_8x1B does not build cleanly. Fields such as STD_LockingState_1, Tag and AnalogInput_ActInstance are declared in more than one part of the same partial classes, so the compiler rejects the duplicate members. Each parameter should be declared exactly once, keeping its current name, label and help link, so the model compiles and behaves as before.

Right now this part of the class declares STD_LockingState_1 as an EDDBitEnumerated16DataObject. It carries a help link to STD_LockingState_1_1.html, a PROFIBUS "exceeded max octets fragmentation allowed" attribute set to false, and a "Locking state" label keyed to the LockingState resource. Other partial files declare the same field again: a region-style file and the DatasetParameterContainer part both have it. Tag and AnalogInput_ActInstance are duplicated the same way. Because C# partial classes merge into one type, these repeated members are the build error. So I am taking the redundant declarations out rather than renaming any of them. The GlobalDep dependencies watch the literal string "STD_LockingState_1", and the compiler does not check those strings, so a rename would silently break them.

The risk is losing metadata. This declaration holds the help link, the label and the fragmentation flag. I still need to check that the one surviving declaration, or its attribute factory, carries the same values, probably in a file I am not touching here. The doc text about access levels 0, 1 and 2 goes with this declaration, so I should check whether it needs to live elsewhere. A test should confirm the project compiles, and that reflection finds exactly one STD_LockingState_1 field, with the "LockingState" label resource and the STD_LockingState_1_1.html help link intact.